On Mono, the Ändern and Löschen buttons on the Flächen tab act on the wrong row or on nothing. When the user clicks a row and then a button, the list refreshes and loses the selection. The page should refresh only once each time it is entered, so the chosen row stays selected.

TabPage2_Enter disables btnChangeflaeche and btnDelflaeche when lbxFlaeche has no selection, then calls refreshflaeche. Under Mono, TabPage.Enter fires on every focus move inside the page, not only when the page is first entered. Clicking a row moves focus to the list, and clicking Ändern or Löschen moves it to the button. Each move triggers refreshflaeche, which probably rebuilds the list and clears the row the button handler is about to read. Leave fires only when focus leaves the page. So I keep a Boolean, flaechenseite, that Enter sets and checks, and TabPage2_Leave clears it. The page then refreshes once per entry. I could instead change refreshflaeche to restore the selection, but that only hides the repeated refresh.

The tests should copy the focus moves a mouse makes. They focus lbxFlaeche before setting SelectedIndex, then focus btnChangeflaeche or btnDelflaeche before PerformClick. They should check that the edited or deleted row is the one that was chosen, including repeated deletes in a loop.